Setting WidthString only gives the right width on machines whose decimal separator is a comma. Elsewhere, such as en-US, a value like ".cm 1.50" is read back wrong. WidthString should round-trip with its own getter under any regional settings.

The getter formats Width with String.Format(".cm {0:0.00}"). That uses the current culture, so it writes "1,50" in a comma culture and "1.50" in a dot culture. The setter drops the four-character prefix, swaps every dot for a comma, and calls Double.Parse, which also uses the current culture. In a dot culture, "1.50" becomes "1,50". Parse probably reads the comma as a group separator there, giving 150 instead of 1.5, with no error. The existing comment even admits it only works where the separator is a comma.

I want to keep the dot-swap so that dot-written input still parses in comma cultures. The fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead of a hard-coded comma. In dot cultures the swap then does nothing. In comma cultures it behaves as before. The getter's "0.00" format adds no group separators, so its own output is never misread. I also update the comment to match. A test should set WidthString from the getter's output and check that Width is unchanged under both en-US and de-DE. It should also check that ".cm 1.50" parses to 1.5 in each culture.